Some source lines are too long to read without scrolling sideways, including the field-type filter in SceneUtil that decides which unset UI fields get filled in. They should be wrapped to a sensible width so the code reads easily, with behaviour left exactly as it is.

In SceneUtil, the loop over a component's fields skips any field that is neither public nor marked SerializeField, or that is NonSerialized. It then checks the field's type against Text, Image, Button, InputField and GameObject in one long condition. A field whose type matches none of these is skipped, and so is one that already holds a value. Otherwise an object is made for it under the field's name. The code is correct. The only trouble is that the type check runs far past the width of the lines around it.

I will break the condition before the GameObject comparison, keeping the leading && on the continuation line so the chain of comparisons stays obvious. I won't move the type list into a set or helper, because that would change how the code is shaped, not just how it is laid out. The same kind of wrapping probably belongs in other long lines across the project. No new test is needed, since the existing scene tests already cover this behaviour.